When the configured node address points at something that answers with an HTTP error status, such as a web page server, the login flow treats the error body as a valid chain reply. It should show the same "Failed to check the blacklist" message it shows when the node is unreachable.

Right now every loader in MgrEOSMainnet (LoadBlacklist, LoadKnightsInfo, LoadSkillInfo, LoadStatusInfo, LoadTicketsInfo) only checks that the request state is Finished. A server that responds with a 4xx or 5xx still reaches Finished, so the code passes its body to JsonConvert and goes down the success path. It only fails there if the parse throws or yields something odd. I'll also require response.IsSuccess, so an error status goes to the same null callback as a request that never finished. The doc comments need updating to say that. Reusing the existing null path means the login screen can keep its current message and needs no new branch.

For the test, I'm adding a "page" node case to the MainScreenTests theory. It points currApiUrl at 127.0.0.1 on WebPort, which probably serves ordinary pages and so probably answers the chain endpoint with an error status. The case expects "Failed to check the blacklist", the same message as the "down" case with a free, unbound port. That pins the blacklist check, the first call, to treating an error status like an unreachable node.